The colour getters on the data-cursor label classes (amplitude and angle label background, border and foreground) convert their stored rendering colour back to a WPF Color with an extension call named From(). The same pattern sits in the sibling cursor classes and axis code. The build is being moved to one shared conversion helper, so these getters need to use that helper and keep compiling while returning the same colours as before.

Each getter keeps its colour in a field such as m_AmplitudeLabelBackground or m_AngleLabelForeground. The comment in one sibling class says these fields hold a ColorRD that is turned into a WPF Color on every access, so the getter hands back a new value each time. Right now that conversion is the From() extension. Across the related files the conversions are being moved onto InternalExtensions.ToPlatColor in ElvaRo.Common.InternalExtensions. The axis marker code is moving from ToColor() to the same helper. I want this file to match them.

I'll call the helper through its fully qualified global:: name and not add a using directive. Another ElvaRo.WPF file does add `using ElvaRo.Common.InternalExtensions`, so that route exists. Still, inside ElvaRo.WPF.Charting.DataCursor the short name could collide or resolve to the wrong overload, and the explicit static call removes that risk for these six getters. The setters stay as they are. I'm relying on ToPlatColor being an exact replacement for From(), including the alpha channel, and that still needs a check against the helper. A test should set each of the six properties to a colour with non-trivial alpha and confirm the getter returns the same ARGB. It should also confirm that the other DataCursor classes give identical results.